When the trigger data carries a TriggerSource of zero or an unknown CAN description, updating the trigger display crashes with a null reference. Instead the trigger source box should stay blank, so the rest of the trigger settings still display normally.

Inside the dispatcher delegate that fills TBOX_TriggerSource, I look up the parameter with ParameterCanDescriptionHandler.ParameterDataFromCanDescription(data.TriggerSource), assign the result to DataContext, and then call ToString on it. The comment admits this assumes every TriggerSource maps to a known parameter. A zero or unrecognised source probably comes back as null, so ToString throws, and the update fails inside Dispatcher.Invoke. That likely skips the remaining trigger fields such as TBOX_TriggerMask.

The smallest fix is a null check right at the text assignment: show an empty string when the lookup finds nothing, and keep ToString otherwise. I would rather not change the lookup to return a placeholder object, because other callers may rely on null meaning "no parameter." Setting DataContext to null is harmless. It simply clears any earlier binding. I'll rewrite the comment to describe this behaviour. A test should cover three cases: a zero TriggerSource, an unknown TriggerSource, and a known one. The first two should leave the box blank without throwing. The known one should still show the parameter's ToString text.